The level meters in the main window draw on inconsistent scales. The input-target and pre-master meters are handed raw levels, and the per-channel peak-normalize meters are handed the level times 100, while the meter display now expects a fraction from 0 to 1. The bars sit pinned or out of proportion, which makes the window useless for judging headroom. Every meter should fill in proportion to its real level, with 1 meaning full. The numeric readouts next to the meters and the green/red clip lights must keep working exactly as they do now.

The status update method in MainWindow feeds three groups of meters. Two loops walk the input-target and pre-master pairs. Each sets the meter's Value to inputTargetLevel or preMasterLevel directly, and sets the paired text to a separately computed value formatted with de-DE. After the density meter update comes one block per speaker channel: front left and right, center, LFE, rear left and right, side left and right. Each block sets a PeakNormalizeMeter to the PreNormalization level times 100, writes MeterValueFromLevel of that level on a 256 scale into the value text, and colours the clip light red when the channel's PeakRisk is above 0 and green otherwise. The comment above those blocks says the times-100 exists to fit a 0..100 scale.

That scale assumption no longer holds. The meters should take a normalised 0..1 fraction, so a peak level already in 0..1 arrives a hundred times too large and the bar saturates almost at once. The input-target and pre-master levels are on their own range, whose top is MeterMaximum. Handing them over raw has the same effect. The root issue is that each call site does its own scaling, and those scalings no longer match what the meter wants.

The fix is to make every call site deliver a 0..1 value. For the peak meters I drop the times 100 and pass the level as it is. For the two loops I divide by MeterMaximum. I considered the alternative the old comment points toward: leave the call sites alone and set each meter's range to 0..100, or to MeterMaximum. That means two different ranges for meters that look alike, and the scaling stays hidden in markup away from the values it concerns. Normalising at the call site keeps the meters uniform and puts the conversion right next to the data. I also rewrite the peak comment so it no longer describes the times-100 scale. Its note about the 256 scale for the text stays accurate.

The text readouts do not change. The input-target and pre-master texts still come from inputTargetValue and preMasterValue, and the peak texts still go through MeterValueFromLevel with 256, all formatted with de-DE. The clip-light conditions and colours stay the same. UpdateDensityMeter is called with the same arguments, and whatever scaling it does inside probably needs its own look to confirm it already matches the 0..1 meter.

As for edge cases, the clip light goes red when the channel's PeakRisk is above 0, not when its peak level is above 1. A peak level above 1 gives the bar a value over 1, and I need to check that the meter clamps rather than overdraws. The division assumes MeterMaximum is a nonzero constant, which I should confirm where it is defined. A negative or zero level should just show an empty bar. In a related file, a lambda parameter named preset collides with a later local of the same name in that method, so I rename the parameter to entry. That changes no behaviour but lets the file build.

A test should check that a peak level of 0.5 gives a meter Value of 0.5, not 50. It should also check that an input-target or pre-master level equal to MeterMaximum gives exactly 1, and half of it gives 0.5. The value texts for a fixed input should stay byte-for-byte the same as before, decimal comma included. Finally, a channel with PeakRisk above 0 should still light red, and one at 0 should light green.